In the quantitation settings dialog, the number boxes do not cope with bad input. If the sample amount or either assay limit is cleared or holds text, leaving the box raises an error instead of a message. The titrator concentration, titrator factor, conversion factor and calculation factor boxes accept anything at all. Every one of these boxes should refuse a blank or non-numeric entry when the user leaves it, say why, and keep the dialog open so the user can retype. A corrected value should then save normally when OK is pressed.

Today three of the Validating handlers, for comboBoxEdit_SampleAmount, comboBoxEdit_Assay_MinLimit and comboBoxEdit_Assay_MaxLimit, turn EditValue into a number with Convert.ToDouble and a float cast, then check a range. Sample amount and max limit must be above 0 ("數值須大於 0"). Min limit must be at least 0 ("數值須 >= 0"). The range checks are fine. The conversion is the problem: an empty string or a word like "x" makes Convert.ToDouble throw a FormatException inside the validation event, so the user never sees the intended message. The other four handlers, for TiratorConc, TiratorFactor, ConversionFactor and CalculationFactor, have empty bodies, so nothing stops text from leaving those boxes. The matching Validated handlers then probably try to use the value, which still needs a look.

I want parsing that cannot throw, so I'll use float.TryParse on Convert.ToString(EditValue). Convert.ToString turns a null EditValue into an empty string, and TryParse reports that as a failure, so null, blank and text all go down the same path. I could wrap the existing Convert.ToDouble in a try/catch instead, but that uses exceptions for normal typing mistakes and spreads catch blocks across seven handlers. TryParse also gives the float directly, so the cast goes away.

For the three ranged boxes, I'll fold the parse failure into the existing condition: refuse if it fails to parse or breaks the bound. They keep their current messages, which are still accurate because a non-number is not a valid amount either. The four unbounded boxes have no range to enforce, so they only need to reject non-numbers, with "請輸入數值" and e.Cancel = true. I won't add ranges I have no basis for. For example, a factor could reasonably be zero or negative. Both TryParse and Convert.ToDouble use the current culture, so the decimal separator should behave as it does now. Setting e.Cancel keeps focus in the box, which is the "stay and retype" behaviour users expect.

The Validated handlers can probably stay as they are, because they only run after validation passes. I should still check that none of them converts EditValue in a way that could differ from what TryParse accepted. Other places that read these combo boxes, such as the OK handler, also deserve a look. There is no shared helper here, and with seven small handlers I'll keep each one self-contained to match the file's style.

A test should open the settings dialog from a run and type backspace into the sample amount box to empty it. It should also type backspace plus "x" into the titrator concentration box. In each case it should move focus to the OK button and confirm that the right message appears: "數值須大於 0" for the first and "請輸入數值" for the second. The test then retypes "2" in each box and presses OK. Finally it should assert that the run's quantitationSettings now hold 2 for both sampleAmount and titratorConc. That proves the refusal didn't break saving the corrected values.